When a receipt or report is built quickly, its "processing" wait box can stay on screen after the report appears, or pop up only after it is finished. Once the work is done the wait box should close, or never open, and not linger over the result.

Today the report method starts a BackgroundWorker whose DoWork handler creates the processing dialog, sets GlobalClass.showProcess to true, and then calls ShowDialog. Meanwhile the UI thread builds the report and clears the flag when it is done. If the report finishes before the worker thread gets to run, the worker sets the flag back to true after it was cleared. The dialog then opens and stays up with nothing left to close it. It is a race: the flag is being set in the wrong place.

I'll set showProcess to true on the calling thread just before RunWorkerAsync. DoWork will only read the flag and skip ShowDialog if it is already false. The simpler idea of leaving the assignment in DoWork can't work, because the late write is the bug itself. The same pattern probably sits in the other forms that start this wait box, and they need the same fix. A test should build a report and check that no processing dialog stays open afterward.